The cash account job tests have nothing on the change account option in the in-game options. We need a test showing that it tells the server, leaves town for the login scene's account move window, and that Cancel brings back the login buttons for the Google account still kept. Without it, a regression in this flow goes unnoticed.

The existing tests walk other account jobs, such as deleting the account and checking that the account type stays Google. None drives the options window's account tab. I want a test that goes to town with LoginJobs.ToTown, opens the options from the hero menu through ShowFromHeroMenu("OptionButton"), and picks the account tab. It then clicks ChangeAccount, confirms with MsgBox/Yes, and waits for ChangeUserSiteWindow/Cancel to appear. I am reusing these helpers rather than calling the game objects directly, so the test follows the same path a player does.

At that point the hero should be gone (Global.HERO null), and LoginWindow/Login should not be shown yet, since the account move window sits on top. After Cancel, LoginWindow/Login and LoginWindow/ChangeAccount should both be found, and Global.GameMgr.m_Option.AccountType should still be Google, because cancelling must not drop the kept account. Whether the server message is sent is probably covered by the fake server the other tests use, but that still needs a look.